Many files in the dashboard editor and dashboard controls carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, obscures real dependencies between projects, and makes refactoring harder. The unused imports should be cleaned out without changing behavior.

This file in the SettingBars namespace imports Velrinex.Client.Common.Dashboard.Editor.Commands, the SettingAccordions view models and Velrinex.Client.Controls.Dashboard.ViewModels.SettingBar. The analyzer probably reports none of their types as used. The rest of the dashboard code has the same problem. Imports pile up as code moves between namespaces, and they make it look as if these projects depend on each other when they don't. I'll take out only the imports that are truly unused and keep the ones still needed, such as DevExpress.Mvvm, Common.Logging, the dashboard Models and Tiles namespaces, and ActiproSoftware.Text.

The risk is an import that looks unused but is not. Extension methods, XAML code-behind and conditional compilation can all hide a reference. So I'll check each removal against a build of the whole solution. I'll remove imports and nothing else, with no reordering or code edits, so the change stays easy to review. The test is simple: the solution builds without new errors or warnings, and the existing tests still pass.